The GPS account UI tests mostly check view-model flags such as IsWatchActive or IsNameInputError, so they pass even when the screen shows the wrong thing. They should instead confirm the text a user can actually see: online/offline labels, the no-connection banner, Try again, and error messages.

Right now ClickBar runs on the main thread, finds the view by id, walks up its parents asserting each is Visible, then calls PerformClick. That visibility walk is exactly what I also need for reading text, but inside ClickBar it asserts rather than reports. I'll have ClickBar call a shared Views.Tap helper instead. That helper is probably where the visibility check belongs, and I still need to confirm it does that check. I'll add ShownText(viewModel, id), which finds a TextView through app.Find and returns its Text. It returns null if the view or any ancestor is not Visible, so tests can use Assert.Null for "not shown" and compare strings for "shown".

Buttons are TextViews on Android, so the Try again button works with it too. The walk uses `View shown = view` so the loop variable can take parent Views. Tests should check that the online label appears while the offline label and Try again return null. They should also check that the banner and Try again appear offline and disappear again once the phone is back online, and that the name error text appears and then clears.